A provincia only holds its pais_id, so any screen or report that needs the province's country name has to look the country up by hand. A province should expose its country directly. When the id matches no known country, it should give an empty country rather than failing.

Today provincia carries pais_id and a few shared list functions such as FillListLocUsadas, but nothing that resolves the id to a pais object. Callers that want, say, the country's name for a grid column have to search ClsEnumerados.Instancia.Paises themselves. I'll add a Pais property that finds the matching entry in that cached list on first read and keeps it in a backing field. It follows the lazy-property pattern I'm adding elsewhere, for example deposito.Sector against lst_Sector. I prefer the cached list over a database query through the session connection, like pago.Factura uses, because countries are a small enumeration that is already in memory.

Edge cases: a pais_id of 0 or an unknown id yields a new, empty pais instead of Nothing, so binding code can read its fields without null checks. A setter lets a caller assign the object directly. Because the result is cached, changing pais_id after the first read does not refresh it. A test should pin down both the found and the not-found cases.